The PIDAMonitor dialog sits in the bare `DialogManager` namespace, while sibling dialogs use `WindLDR.DialogManager`. Its using block also has stale, unused imports. The class should live in the same namespace as its peers, with only the imports it actually needs, so the project stays consistent and easier to maintain.

Today PIDAMonitor is declared in `namespace DialogManager`. It also imports `CommonInterfaces.DialogManager`, `CommonInterfaces.FC6AProject`, `WindLDR.Globals.GeneralEnums`, `WindLDR.DataClasses.Instructions.BasicInstructions` and `Altevio.LadderUserControls.UserControls`, which I believe nothing in the class uses. Other dialogs, such as PIDInstructionFT1ATouchDialog, are being moved into `WindLDR.DialogManager` at the same time. Keeping this one in the root namespace would leave it out of step and make callers qualify it differently. So I rename the namespace to `WindLDR.DialogManager` and drop the dead usings. I keep `WindLDR.CommonInterfaces.DialogManager`, since it probably supplies `IModelessDialog`.

The risk is that the move breaks callers. Any code that refers to `DialogManager.PIDAMonitor`, or relies on `using DialogManager;` to reach it, needs a look. The designer partial of the same class has to move too, or the two halves stop being one type. A build of the whole solution is the real check, along with opening the monitor dialog once to confirm it still loads.